The guild server still falls short of what the client expects. Asking for a level-up without enough guild exp shows "That no longer exists." instead of the not-enough-exp message. A donation that pushes exp past the threshold levels the guild on its own, when that choice should be the leader's. Members cannot send or take energy, one at a time or all at once. Other refusals need their proper error codes too: a guild name already taken, a liveness box not yet reached, a guild-shop buy short of contribution. The guild tests should require each of these.

The guild tests walk the client through creating, running and leaving a guild against the in-process server. Some assertions there record what the server does now, not what the game should do. In the level-up test, exp of 999, short of level 1's 1000, makes the client show "That no longer exists.", so the server is probably answering with the wrong error type. The shop test is looser still: it only checks that a PopupS_Dlg opened when contribution falls short, which would pass with any refusal. The donation test asserts that a single donation moves Home39 from 900 exp to level 2 with 50/2000. That is the server levelling the guild as a side effect of donating, when the client has a level-up button the leader is meant to press.

I want every refusal asserted as its exact server error, not as a generic popup. That means comparing against the text the client shows for a given EServerErrorType, through TestGame.Refusal. The refusals are EST_NOT_ENOUGH_GUILDEXP for the early level-up, EST_NOT_ENOUGH_DEDICATE for the guild shop, and EST_NOT_ENOUGH_LIVENESS for the second box, which needs 150. EST_NAME_EXIST covers creating a guild under a name already in use. For that one I type "Brave36", which some other test's guild presumably already holds, before going back to "Home36". Going through the client's own mapping, not copying strings, keeps these checks valid if the localisation text changes.

For donation I now expect the exp to pile up past the threshold, 1050/1000 at level 1. The leader then closes the donate dialog and presses m_LevelUpBtn, and that gives level 2 with 50/2000 left over. So the server's donate handler must stop levelling, and level-up must carry the excess over. Job39 gets a new name to match, since the donation no longer levels the guild. The box steps afterwards stay as they were, except that the dialog to dismiss comes one step earlier. After box 1 is taken I add box 2's refusal, because liveness stands at 100.

Energy between members is new ground. In Job38, once Guild38b is accepted, sending to Item001 should report "Success." and disable that row's send button for the day. For taking, the other member has to have sent first. I do that on the server under World.Lock through Session.GiveEnergy, which probably needs adding or checking. The account comes from a small Character helper that finds it by nickname in World.Characters, hence the System.Linq import. Receiving should disable the receive button and raise PlayerInfomation.Instance.Energy by exactly GameEnum.SendEnergyHopeNum. I read the energy just before the click so other grants don't disturb the check.

The send-all and get-all buttons get the same treatment with Guild38d. This step also checks a subtle edge. Guild38b was sent energy earlier and has since been removed, so after m_SendAllBtn the row now at Item001 is Guild38d and its send button must show disabled. Get-all must add one SendEnergyHopeNum, from the single member who gave. The handover that follows now opens from a fresh m_OkBtn click, because the success popup sits on top.

On the server side I will need the error codes sent properly by create, level-up, box and shop, plus the energy handlers with their once-a-day limit. Each is pinned by a test above, so a regression in any one shows up as a wrong message rather than passing silently.